When the alert or block option for malicious network detection is toggled, the MaliciousNetworkDetectionSettingChanged event hands subscribers the settings as they were before the change. Listeners should receive the updated values so they can react to what the user just chose.

Both setters, the one for IsAlertMaliciousNetworkDetection and the one for IsBlockMaliciousNetworkDetection, run under asyncLock. Each reads the user settings with dataStorage.GetUserSettings, then calls dataStorage.Save with the new flag, then raises MaliciousNetworkDetectionSettingChanged with setting.MaliciousNetworkDetectionSettings. Because the read happens before the save, the event payload probably holds the old flag value. That depends on whether GetUserSettings returns a snapshot or a live object that Save changes in place, and that still needs a look. Either way, subscribers can end up seeing the previous state.

The fix is to fetch the settings after Save returns, inside the same lock, so no other setter can slip in between. I considered building the payload by hand from the new bool, but re-reading after the save keeps the event consistent with whatever Save actually stored. Other setters in this class probably follow the same read-then-save pattern and still need checking. A test should flip each flag and assert that the event argument shows the new value.